When the segment count never reaches the packet budget, for example because CalculateTotalSegments returns 0, the max-cycles search keeps incrementing its ushort counter until it wraps back to 0. That yields a meaningless result. It should stop and report the largest representable cycle count instead.

The function first checks whether CalculateTotalSegments at zero cycles is already below numPackets. If so, it increments maxCycles, a ushort, until the segment count reaches numPackets. The loop assumes the count grows with duration. When it doesn't, for instance when it stays at 0, the counter overflows. In C# that probably throws or wraps depending on project settings. The existing comment says it stops after wrapping to 0, but at 0 cycles the count is still below numPackets, so the loop keeps running and the caller gets nothing back.

The smallest fix is to cap the loop in its condition: continue only while maxCycles is below ushort.MaxValue and the count is still short. It then exits at 65535. I'd rather do this than widen the type, because the return type and callers stay as they are. The comment needs updating to describe the new stop point. A test should feed a configuration whose segment count stays below numPackets and expect 65535. It should also confirm that a normal configuration still returns the first cycle count where the budget is reached.